The global audio manager names every AudioEventBase it handles `base2`. That happens in the loop that collects events from child objects and in each lookup method: IsLooping, IsPlaying, Pause, Play, PlayAtTime and Stop. The name says nothing about what the variable holds, and it sits awkwardly next to the `base` keyword used in the same code. Other audio and UI code has similar opaque locals. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Today the manager's setup loop walks `base.GetComponentsInChildren<AudioEventBase>()`. For each event it parses `m_EventName` into an AudioID_Global and adds the event to `m_AudioEvents` under that key. A name that fails to parse, or a key that is already present, makes Add or Parse throw, and the empty catch swallows it. The comment above the loop already explains this: the first event found keeps the key. Each public method then calls TryGetValue on the ID and, if it finds an event, forwards to IsLooping, IsPlaying, Pause, Play, PlayAtTime or Stop. IsLooping and IsPlaying return false when nothing matches. In all of these places the local is called `base2`, which gives no hint of its type or role.

The fix is purely a rename, and I will use `audioEvent` everywhere, because that is what the variable is: one AudioEventBase found among the children or taken from the dictionary. I am keeping the explicit out-variable declaration ahead of TryGetValue rather than switching to inline `out var`. The task is readability, and changing declaration style at the same time would mix in an unrelated edit and could depend on the project's C# language level. For the same reason I am leaving the swallow-all catch and the duplicate-key behaviour alone, even though the catch is broad. Touching them would change behaviour, and this work is meant to be a no-op at runtime. I am also not folding the six near-identical lookup methods into a helper, since that would be a structural change rather than a rename.

The same kind of cleanup applies elsewhere. In the parameter code, the split result `temp` becomes `nameParts`; it still looks up the prefix before the first '_' in `m_ParameterTypes`. In GetVOToPlay, `count` and `count2` become `selbevelCount` and `shaggyCount`, after the characters whose equipment lists they count. The branching has to stay exactly the same there. That means the random pick when both counts are above zero, and the `selbevelCount > 0` test that chooses between costume_one and costume_many otherwise. It is easy to swap the two names by mistake, so I will check each use against the character it reads from.

Nothing here is visible to callers, so tests only need to confirm that behaviour is unchanged. Useful checks: an unknown ID makes IsLooping and IsPlaying return false and makes the other calls do nothing; a duplicate event name keeps the first registered event; and GetVOToPlay returns the same values for each combination of empty and non-empty equipment lists.